In the video editing view model, the dependency property fields for the delete and highlight interval collections are named VideoDeletePointCollectionProperty and VideoHighlightPointCollectionProperty. They are registered as "VideoDeleteAreaCollection" and "VideoHighlightAreaCollection", and their CLR wrappers use those names too. WPF expects a field called NameProperty for each registered name. Designers, tooling and readers that look up the field by that convention do not find it. The field names should follow the convention, and the comment should stop implying the mismatch is deliberate.

Right now each of the two fields registers its property under the wrapper name, VideoDeleteAreaCollection or VideoHighlightAreaCollection. The wrappers call GetValue and SetValue through the fields. Binding by name already resolves because the registered string is correct. The problem is the field identifiers, which still say "Point" instead of "Area". WPF's convention is that the static field for a property registered as X is named XProperty. The XAML compiler, designer support and anything that finds the field by reflection rely on that pairing. The existing comment even says the name must match the wrapper "not the field name", which treats the mismatch as normal.

I rename the fields to VideoDeleteAreaCollectionProperty and VideoHighlightAreaCollectionProperty. I considered the other direction, renaming the registered strings and wrappers back to "Point". That would break any XAML that already binds to VideoDeleteAreaCollection and VideoHighlightAreaCollection. The wrappers and registrations already agree, so the fields are the odd ones out. The registered names, the types, the metadata and the wrapper property names all stay as they are, so runtime behavior for bindings should not change.

Within the view model, the getters and setters of both wrappers have to switch to the new field names. I also rewrite the doc comment so it only says the registered name must match the wrapper. Any other place that uses the old field names would stop compiling, for example a code-behind, a style using x:Static, or a test. That still needs a check across the project. A useful test gets each property's metadata by reflection. It asserts that a public static field named <RegisteredName>Property exists, and that it holds the same DependencyProperty the wrapper reads through.